The UI tests for the data logger are unreliable under Mono. Once an earlier test has deleted its working folder, later tests that use Open or Save can get stuck behind a message box, because Mono's file dialog tries to start in the folder it showed last and that folder no longer exists. Separately, the teardown no longer disposes the items of the main menu's drop-downs. Those leftover items can then hit GDI+ when the runner unloads the tests. Each test should start clean, and teardown should release every menu item.

Setup creates the Ordner directory and clears the AlnoNex registry key, but it leaves Mono's own file-dialog state alone. Mono remembers the last folder shown in ~/.mono/mwf_config. If that folder was an earlier test's Ordner and is now deleted, the next Open or Save stops at a message box and the test waits on it. The clean fix is to drop that remembered value in setup. MWFConfig is internal to System.Windows.Forms, so I reach it by reflection through typeof(Form).Assembly and call RemoveClassValue for "FileDialog"/"LastFolder". Deleting the config file would be blunter and could remove other settings.

In teardown, the code closes Fenster first and then walks every ToolStrip field of Form_LogIt, disposing items recursively through DropDownItems. The comment says Mono's menus don't dispose their drop-downs' items. The problem is order: closing the window apparently takes the main menu's drop-downs away. By the time Entsorgen walks them, DropDownItems no longer reaches those items, so they are left to the finalizer, which is exactly what the workaround is there to prevent.

So I split collection from disposal. Sammeln walks the tree while the form is still open and adds each item to a list. Then the window closes, every gathered item is disposed, and then Fenster itself. Because nothing is disposed during the walk, the collection isn't changed while it is enumerated, and I can drop the defensive ToList copy. Null item collections still fall back to an empty sequence. Disposing an item twice, once via the list and once via the form, should be harmless. To check the fix, run the suite twice in a row and confirm that dialog tests don't hang and that the unload produces no GDI+ errors.